In the user controls, several locals and fields have names that say nothing about what they hold, like item2, tile2, mystackPanel, doubul and num. That makes the tile and list layout code hard to read and review. They should be renamed to describe what they hold, with no change in behaviour.

In this control, the loop over _subPages uses item2 for each list of sub-page titles and tile2 for the SematicZoomTile it builds from each title. Each tile gets height 80 and a margin of 5, and is added to optionsPanel. The comment says every sub-page goes into each column rather than being matched by index. The names item2 and tile2 hide that. I'll rename them to subPageTitles and subPageTile and keep the loop bounds, tile properties and add call exactly as they are. Renaming is enough here; reshaping the loop or fixing how sub-pages are matched to pages would change behaviour and is out of scope.

This is part of a wider cleanup in the same namespace. Elsewhere gridHzListControl, mystackPanel, stkPanelItems, InteltileMouseEnter, doubul, num and cnt get clearer names. Renamed named elements probably also need their XAML x:Name values updated, so I should check that. A build plus a quick look that tiles and list items lay out as before should confirm nothing moved.